Searching claim configuration rules by payer type returns nothing for payer types that exist. Payer types now live as values of the module's "Payer Type" field, but the rule search still looks them up in the old payer-type table. Rules should be findable by the payer-type names admins see and manage.

In the repository's search-filter switch, the ClaimsRulesSearchOptions.PayerType branch filters rules with an Any over _dbContext.PayerTypes. It matches p.Id against cf.PayerTypeId and checks whether p.Type contains request.SearchTerm. The service layer no longer uses that table. Adding, renaming and deleting a payer type now goes through claim configuration rule field values via AddFieldValue, UpdateFieldValue and DeleteFieldValue. So a rule's PayerTypeId probably points at a ClaimConfigurationRuleFieldValue id, and the PayerTypes lookup no longer finds anything.

I'll point the subquery at _dbContext.ClaimConfigurationRuleFieldValues, keep the id match on cf.PayerTypeId, and match the term against FieldValue. I won't join through the "Payer Type" ClaimConfigurationRuleField by name. The id match already pins the value, and matching on FieldName would tie the search to a literal string. Other PayerTypes readers still need a look. A test should create a rule whose payer type is a field value such as "Commercial", search PayerType with a partial term, expect that rule back, and expect an empty result for a non-matching term.